Our quote feed breaks on larger order books. When the terminal sends a table in several DDE blocks, only the block that starts at row 1 is read, so the lower rows never reach the order book. The best bid and offer are also wrong: BID is taken from the wrong side because the volume columns are swapped. A book with only one side, or with no prices at all, throws instead of giving zeros. Quotes should be complete and BID/OFFER correct, and one-sided or empty books should give zero spread, step and price, so orders are priced correctly.

Right now the DDE poke handler parses the row number from the item and does any work only when it is 1. It rebuilds the header positions on every such call and keeps nothing, so a block at R4C1 goes no further than raising ServerDataChanged. On the quote side, the handler reads the terminal's BUY_VOLUME column into SELL_VOLUME and the reverse. BID then compensates by taking the lowest price with SELL_VOLUME, which is not the best bid. BID and OFFER end in a bare Min or Max, and the step computation ends in Prices.Min(). All of these throw on an empty sequence.

For the blocks, I'll keep the header positions for each topic once a row-1 block has supplied all five columns. A later block, with j greater than 1, is read with those positions starting at its row 0, and it is skipped while no header is known for the topic. I prefer this to asking the terminal for the whole table at once, because block size is the terminal's choice. The kept positions should probably be dropped when the server goes to StandBy, next to clearing the securities, which is why that call becomes SecuritiesHelper.Clear(). Its body still needs a look. For the columns, I'll store quotes_row with the terminal's meaning. BID becomes the highest price with BUY_VOLUME, OFFER the lowest with SELL_VOLUME, and every aggregate gets DefaultIfEmpty so an empty side yields 0. That changes what every consumer sees, so the order price in the main form has to follow: a buy goes at BID plus one step and a sell at OFFER minus one step.

Spread for a one-sided book has to come out as 0, not as a negative or one-sided difference. I still need to check how Spread is derived. NumberDecimalDigits on an all-empty table must also be 0.

In the tests, Poke gets an optional item argument so one table can be sent as R1C1:R3C5 and R4C1:R5C5. The existing test then checks that BID is 150.07 and OFFER is 150.10 with a spread of 0.03, which proves the second block arrived. A new test sends a bids-only book, expecting spread 0, BID 400.5, OFFER 0 and step 0.1. It also sends an all-blank book and expects step, spread and decimal digits all zero.